The drive-design code no longer builds against the current shared type definitions. This file, and several others, still use enum member names that do not match the current definitions: the length units, the belt type for chain, the user flag that shows PA-only product lines, and some power, inertia, diameter, caller and motor-standard members elsewhere. I want every reference moved to the current names so the solution compiles again. Product line loading, width generation, diameter constants and the XML "Units" reading must behave exactly as before. Only the names change. Units, filtering and belt classification stay the same.

This file builds product lines, cross sections, pulley diameters and belt widths. It refers to units through LengthUnitType.Millimeters and LengthUnitType.Inches, to chain product lines through BeltType.Chain, and to the PA-only gate through UserFlags.Show_PACs. Those members are gone from the shared enums now, so every such reference fails to compile. The current names are LengthUnitType.mm and LengthUnitType.inch, BeltType.RollerChain and UserFlags.PA. The same renaming reaches other files. There, PowerUnitType.HP and PowerUnitType.Horsepower both become hp, InertiaUnitType.LbForceFtSec2 becomes lbinss, DiameterType.Teeth becomes teeth, BeltType.PTSync becomes Sync, ElectricMotorStandardType.None becomes Unknown, and DriveChangeCaller.Dialog becomes CNBelt in the belt dialog.

My plan is to change the references in place and leave the logic alone. Another option would be to add alias members to the enums under the old names, but that leaves two spellings for the same value. The lowercase names are better kept as the only form. They also match the strings the XML reader already switches on, "mm" and "inch". Even so, I will keep the explicit switch in the "Units" case rather than parse the text into the enum. Unknown text then still falls back to inches, which is the default the code sets before reading.

In this file the sites are the sample product line near the top, the PA-only filter, the row-to-ProductLine mapping, the DiaConstants built from the first pulley (PDDD, PDOD, and BeltPitch when the pulley has teeth), the fixed chain widths 1 through 5, the sync and V-belt width generation, and the XML "Units" reader. In each one the value, the ternary or the condition stays as it is. The chain test still compares ProductMarket with "Chain"; only the resulting enum member is renamed. The PA-only check still sets skipProductLine when the row is PA only and the masked user flags do not equal the flag.

A few of these renames need care, because a new name could mean a new value and not just a new spelling. I should confirm that UserFlags.PA has the same bit that Show_PACs had. If it does not, PA-only lines would show or hide for the wrong users. BeltType.RollerChain must be the type the rest of the code treats as chain, so chain widths and selection still apply. In the other files, lbinss reads like a different inertia unit from LbForceFtSec2. It only sets up lazily created zero inertias, so for now the value is unaffected. But if anything later converts or displays those units, it is worth a look. Horsepower and HP fold into one member, so comparisons against the motor's power units need checking too.

Other files also depend on these enums. The drive model, the drive manager's rounding and problem setup, and the belt selection UI are part of this same renaming. I still need to search the whole solution for any remaining old member names. Reflection, serialized enum text and string comparisons would slip past the compiler. For example, saved designs that store a unit by its enum name would no longer round-trip.

Tests should pin down behaviour. Loading a row with IsMetric true must give mm units, and false must give inch units. A "Chain" market must map to the chain belt type, and a sync flag to Sync. A PA-only row must be skipped without the PA flag and kept with it. The XML units text "mm" must map to mm, and "inch" or anything else must map to inch. Sync widths given in inches must convert to the line's units and stay unique by their text.